The view tests hang under Mono. They create zero-byte stage.png and back.png placeholders in a temp folder, and Mono's file dialog, which reopens on that folder, stalls while listing an empty image. The tests need to run to completion on Mono.

Right now the test makes a unique temp directory and keeps it, because Mono's file dialog opens on the last folder it used. It writes stageImage and backImage as empty files with File.WriteAllText and then clicks through the form's buttons, some of which open that dialog. When the dialog lists the folder it hangs on the empty image, so the whole run stalls. The settings tests had the same problem with relief.bmp. Their xyz grid file keeps its "0 0 0" text, since only the image is the trouble.

I can't avoid the dialog or the folder, because the folder is kept on purpose. So the placeholders have to be valid images. A 1×1 Drawing.Bitmap saved to both paths inside one Using block is the smallest real file that still disposes cleanly. I'll add a short comment so nobody reverts to empty files. The Using variable b shares its name with the later For Each b. It's probably fine because the scopes don't overlap, but the compiler should confirm that. The test's proof is simply that it finishes on Mono without hanging.